The item-menu code refers to DefMenuItemScript.Mode values by names that no longer match the enum. The trash, tidy and item buttons in the item tab loop use DELETE, TIDY and NONE, but the mode enum now calls these Trash, Tidy and Normal. As long as the names differ, the tab loop does not compile against the current definitions. The buttons should keep working exactly as before: trash and tidy each toggle their own mode on and off, and the item button returns to the normal mode.

Today OnTrashButtonClick switches on m_main.MenuMode. If the menu is already in delete mode it calls SetMode with NONE. From any other mode, including tidy, it calls SetMode with DELETE. OnTidyButtonClick works the same way for TIDY. OnItemButtonClick always sets NONE. Every call passes false as the second argument. The problem is the names, not the logic: DefMenuItemScript.Mode now names these members Trash, Tidy and Normal, so the old identifiers no longer resolve.

I'll only change the enum member names and keep each switch as it is. Each button goes back to Normal when its own mode is active, and otherwise jumps to its own mode. That means pressing trash while in Tidy still goes directly to Trash, and the reverse also holds. The false argument stays. I'll also update the comments so they say Trash and Normal, since they describe the behaviour in terms of the mode names. Other code in the project has changed too: MenuItemScript and MenuItemIconLoop now use names such as ShopBuy and QuestProductSelect. I should still search for leftover references to the old Mode names, such as DELETE or TIDY, in anything that derives from MenuItemTabLoop.

A test should pin down the toggle table. Trash from Normal gives Trash, and Trash from Trash gives Normal. Trash from Tidy gives Trash. The same holds for the tidy button with the roles swapped. The item button gives Normal from any mode.